In my profile, when I switch to a different industry and then choose its second business, the save does not keep that choice. It happens when the business I had before was also the second in its list: the new pick seems to be ignored, and the user's info ends up with some other business. Choosing a business in a newly picked industry should always be what gets saved, whatever was selected before.

In WDZLView, the routine that fills a dropdown clears its options, adds the new ones and then calls dropdown.onValueChanged.Invoke(0). The handlers therefore react as if the first entry were picked, but the dropdown's own value never changes. If the business dropdown was at index 1 (橱柜 under 家居), it is still at index 1 after the industry switch. Setting value = 1 then matches the current value, so it probably does not notify, and the selected business stays the one chosen by the forced Invoke(0). I will call SetValueWithoutNotify(0) before the Invoke. The dropdown's state then matches what the handlers were told, and any later pick is a real change. Invoking with the index alone would keep the mismatch, and setting value = 0 directly might notify twice, which is why I am not doing either.

The profile test needs a second industry to switch to, so the fixture gains 家具 (id 2) with 沙发 (11) and 床 (12). The existing test already reopens the profile showing 家居 / 橱柜 / 店长, with the business at index 1. From there it should select industry index 1, then business index 1, and save. It then waits until industry_id moves off 10 and asserts it is 12. Landing on 11 would be the stale-index failure. The test comment gets a matching sentence.